The scaffold's working-deck live load is set as a raw number (liveload). It should come from the scaffold's load class, Load1 to Load6 per EN 12811-1 Table 3, so users pick a standard class. This avoids typing a kN/m² value that may not match the class.

Right now ScaffoldH carries a free liveload value in kN/m² that the working decks take, with topliveload for the top deck. The tests set liveload = 2 directly. There is already a ScaffoldLoadType with Load1 to Load6, but the deck load doesn't derive from it. I'll add a static table in the scaffold class mapping class 1 to 6 onto the uniformly distributed loads of EN 12811-1 Table 3: 0.75, 1.5, 2.0, 3.0, 4.5, 6.0. The deck load is then read by LoadType's index. A table is more compact than a switch, and the source can be noted in one comment. The mapping probably assumes Load1 to Load6 are ordered and zero-based. If the enum has other members, or starts elsewhere, that needs a check before indexing.

The places that apply deck loads need to use the table. So do the loads on steel planks. topliveload stays a separate value. The existing test moves to Load4 and should come to 3×1.4×3 + 3×1.4×0.75 = 15.75 kN. A new plank test in class 3 should give 6×0.7×2 + 6×0.7×0.75 = 11.55 kN, which confirms planks carry the deck load.